Every service registration class, including ProxyServiceRegistration, FactoryServiceRegistration and DeviceProductInfoServiceRegistration, repeats the same registration plumbing. That plumbing is the group number plus the setup, register and unregister calls, all keyed on the service type. The copies can drift apart, and each new registration kind has to copy them again. Each class should only say how its service is answered.

ProxyServiceRegistration implements ServiceRegistration directly. It returns 0 for RegistrationGroup, adds itself to the ServiceLoader, calls SetRegistration and RemoveRegistration on the locator under typeof(TService), and answers GetService by asking the locator for TTarget. FactoryServiceRegistration carries the same four members word for word, and DeviceProductInfoServiceRegistration carries them with ProductInfoService in place of TService, so only GetService actually differs. I'm moving the shared members into an abstract generic base over TService that keeps the class constraint, with GetService left abstract. Each class then overrides only GetService.

I'm using an abstract base rather than a helper or default methods because every registration already has exactly one service type, and the device registration can still implement ProductInfoService alongside the base. The overrides drop their where clause because C# carries it over from the abstract declaration. A test should confirm that the proxy still registers and unregisters under TService and resolves through TTarget.